Several view and popup scripts build a pivot vector into a throwaway local, or fetch a reward object into a local, only to use it once on the next line. Inline these single-use temporaries so the icon-pivot and reward-setting code reads more directly. Behaviour must stay the same.

In this view, two blocks, one for ImageIcon and one for ImageAuctionIcon, adjust an icon's RectTransform pivot. Each takes the rect's sizeDelta, scales it by the image's pixelsPerUnit, and divides the sprite's pixel pivot by that size. The result goes into a local newPivot that is only read once, when it is assigned to trans.pivot. The GainItemPopup caretaker branch does the same thing, and its decoration and artifact branches store the fetched object in a local just to pass it to SetDecoration or SetArtifact. I want to assign the new Vector2 straight to the pivot and pass the controller call straight to the setter.

This is a cleanup only. The arithmetic, the order of evaluation and the surrounding guards stay as they are, including the possible division by zero when sizeDelta is zero. I am not adding a shared helper for the repeated pivot math, to keep the change small. To check it, I should confirm that icons with differently sized sprites keep the same pivot, and that the decoration and artifact rewards still appear in the popup.